The player's test project only covers the options menu. The confirm popup, the emergency-escape popup, chapter select and the save browser have no checks, so a regression in any of them goes unnoticed. The options test also no longer matches what that scenario does: it now includes a data-consent agreement step, and cancel happens on the Display tab, not the Sound tab.

Wanted: the options expectations brought up to date, and new tests for each of these screens that pin down what the player sees and when callbacks run.

The existing test runs the "options" scenario and checks its printed transcript with Assert.Contains. Its cancel line still expects the Sound tab and Sound page, and nothing checks data consent. The scenario has probably been extended so that it ends on the Display tab and agrees to data consent before cancelling. I will change the cancel line to expect DisplayTab and DisplayPage, and add a line that expects both the consent flag and its checkbox to read True. Everything from "next start" onward stays as it is.

For the new screens I keep the same style. Each Fact runs one scenario ("popups", "chapters" or "savebrowser") and checks the key transcript lines as substrings. The alternative is to drive the popups directly from the test and inspect their fields. Transcripts read better and keep the assertions close to what a player sees. The cost is that the scenario's wording becomes part of the contract.

For the two-button confirm popup, the test has to tell the two callback timings apart. Yes runs while the hide starts, so it prints "popup open". No runs after the complete close, so it prints "popup closed". After the close, the selection must come back to Menu.

The escape popup carries the most logic. Its Initialized reads remaining uses, cooldown, whether an exit position exists, a cooldown event and an execute callback, in that order. It enables Yes only when game time is not paused and the cooldown is 0. It listens to the cooldown event while it is open. Yes closes completely before it unbinds and runs the callback. The test should cover:
- the ready state, with two uses shown in the status colour and Yes reachable
- Yes closing the popup and escaping exactly once
- the home-position wording when the popup is opened again
- a cooldown of 2 that blocks Yes and says "You cannot escape yet."
- the cooldown reaching 0 while the popup is open, which unblocks Yes
- no uses left, where Yes stays reachable and warns about falling asleep
- a paused event, which blocks Yes

The final "escaped 1 time(s)" line checks that the escape did not run twice. A stale listener or a second close would probably show up as a doubled count.

For chapter select, the first chapter has a real save made at 1000/4/12 and the second has none. Selecting chapter 2 must show its title and summary. Submitting chapter 2 must leave the popup open. Submitting chapter 1 must close the popup and bring the game clock back to day 1000/4/12.

For the save browser, the test should cover three things:
- With no saves, neither the loading panel nor the found-saves flag is set.
- While saving, the progress panel is open and the game is paused; both are cleared afterwards.
- The list is newest first, 3/3 then 3/2. In the first batch the third slot is still "not read", and it is filled with 3/1 only after the preload.